The exchange-goods apply and confirm record queries accept a PageRange but ignore it. They load every uuid in the Redis list and then every record, whatever page is asked for. Paging should return only the requested slice, so that large lists stay cheap to browse.

Right now GetApplyRecords and GetConfirmRecords call ListRangeStrings on exchange_goods_apply_list and exchange_goods_confirm_list with 0 and -1. That is the whole list. GetRecord then runs for every uuid through TaskEx.WhenAll, and the pageRange parameter is never used for the fetch. Cost grows with list length rather than page size. I'll pass the range straight to Redis as pageRange.Start - 1 and pageRange.End - 1. That assumes PageRange is 1-based and inclusive, which I should confirm against its callers. Slicing in memory after fetching everything would defeat the purpose. The same full-list pattern exists in the phone recharge, chain cash, chain collect and invite champion records, so I'll change them all the same way.

Edge cases to test: Start of 1 should return the head element. A range past the end should return an empty list. Because null records are removed after the fetch, a page can come back shorter than requested. The rest of each method still needs a look to check that it doesn't also page the results.